After printing a kitting list, the kitted report opens but shows every row stored in KITTING, including parts from older kits for other accounts. Whoever reads or prints the report cannot tell which lines belong to the kit they just saved, and the list grows with each kit kept. The report should show only the rows of the kit that was just printed. The existing kitting test should also prove this: with an older kit already in the table, the report must show only the new kit's parts.

Right now the test seeds a sequence header and one detail line for KT-P1, adds the part to Item_Costing, logs in, runs the kitting list, exports and prints, and checks that kittedReportForm is visible and that only a "Save As" dialog appeared. Then it looks in report.DorvoNix.KITTING with Select("PARTNO = 'KT-P1'") and checks for one row with account KT-ACC. That check cannot catch the fault. Filtering by part number passes even if the adapter loaded the whole table, so a report that shows every kit in KITTING goes unnoticed. The report's adapter probably fills the dataset from all of KITTING, not from the kit just saved.

The fix belongs in the report form: its query should be limited to the saved kit, probably by account or sequence, and that needs a look at which KITTING columns identify a kit. I would rather filter in the query than hide rows in the viewer, so the dataset and the printed report agree. The test needs an older kit that must not appear. I insert one KITTING row before login with account KT-OLD and part KT-P0, using the same positional insert the Print path writes, so the values line up with the columns.

The assertion should check what the user sees, not the dataset. I take the DataGridView inside report.ReportViewer and require exactly one row whose PARTNO cell is KT-P1. I delete the KT-OLD row right after I get hold of the grid and before the asserts, so a failing check does not leave stray data behind for later tests. This still depends on the grid being filled already when the form is shown, which seems likely. The existing DorvoNix checks stay as they are and still confirm the saved account and values.